The login-failure test in the SqlDB tests depends on state it does not set up. Its wrong-password case points at the "Queries" database, which this test never creates. Whether that database exists can then depend on which other tests have run and in what order. The test also leaves its SqlDB instances undisposed, so connections may stay open. The test should be self-contained and clean up after itself, so that it gives the same result alone, in parallel, or in any order. One index literal written as an expression elsewhere in the file could also be made plain.

LoginFailuresAndMissingTables builds `wrong` against Sql.Server with the database name "Queries" and the password "fout", then expects OpenConnectie(false) to fail with Errorcode 18456 and an ErrorMessage starting "18456 - ". The "Leeg" database is only created further down, through Sql.NewDatabase("Leeg", false), where it is used for the missing-table queries. The result of the wrong-login case probably does not depend on the database existing. Still, relying on a name that belongs to another test's setup ties this test to outside state. I would rather the failure come only from the bad password, against a database this test owns.

My fix is to create the `db` for "Leeg" first and point `wrong` at "Leeg". That way the only thing wrong is the password, and the database itself exists. I considered keeping "Queries" and creating it here, but reusing the "Leeg" database the test already needs is simpler and adds no extra setup. The `missing` case keeps "Bestaatniet" on purpose, since it has to fail with 4060. I also put `using` on `wrong` and `missing`, as `db` already has, so every connection attempt is disposed even when an assertion fails partway. Moving `db` up does not change the later ExecuteQuery assertions against "Artikel".

Separately, in the peer-reading test I replace GetString(1 + 4) with GetString(5). The value is the same, so the behaviour is unchanged. The assertions stay as they are: 18456 for the bad password, and 4060 with "S00876" for the missing database. These should now hold regardless of test order.